The NAIC RBC projection summary is out of step with the current settings model. It still expects an on/off flag, a selected factor pack, a list of formula factor inputs and a catalog of factor keys, none of which the settings and catalog provide now. It also ignores the run's chosen formula type, and it fails outright when no range rows are produced. The summary should use the same enablement check, factor pack and constants as the projection itself. It should match candidates on the configured formula type and return a well-formed summary even when the range is empty.

Today the summary builder checks `run.NaicRbcSettings.Enabled`. It then gathers enabled rows from `FormulaFactorInputs` for `SelectedFactorPackId`, with the type fixed at `NaicFormulaType.AssetRisk`, and resolves each constant through a local `TryFactor` keyed on `NaicFormulaFactorCatalog` names such as `QuantityBaseRiskKey` and `PrimarySecurityKey`. The settings class now exposes `FormulaType` and `FactorPackId`, and its partial half carries `QuantityIndex`, `CandidateResults` and `FactorHash`. The catalog now holds only the two range-row literals. So this method is written against members that are no longer there, and the whole lookup block has to go rather than be patched up.

Instead of rebuilding a second factor reader here, I want the summary to take its constants the way the projection does. The engine class already carries the LR031/LR033/LR035 constants of the selected pack behind `TryConstants(run, out constants, out _)`, and the operational-risk factor comes out of that as `constants.OperationalRisk`. Two readers over the same pack could drift apart. The old one had its own rules: duplicate revisions disabled a factor, and a missing factor quietly became 0 through `Required`. The old code kept a separate `securityFactorOk` flag only because `Required` hid a missing primary security factor. If `TryConstants` fails, the summary returns null, just as it does for a missing quantity. That makes the extra gate redundant, so the `InRange` branch depends on status alone. I should still check how `TryConstants` treats a zero or absent factor, because the later zero-based checks on `CompanyActionLevel` relied on the old zero fallback. For enablement I use `SolvencyCalculationEngine.IsNaicRbcEnabled(run)` for the same reason. The log line for the base formula key switches to `OperationalRiskKey`, which is probably already defined on the partial class and should be confirmed.

The candidate filter hard-codes the asset-risk formula type. That is wrong for any run configured for another formula, so it should compare against `run.NaicRbcSettings.FormulaType`. The pack comparison moves to `FactorPackId`. The run's `LedgerInputHash` now exists on `RunModel` with an empty default, so the input-hash match keeps working. A run with no recorded hash will only match candidates that also have an empty hash.

Two helpers the method calls need bodies. `GetCumulativeActual` sums the period amounts in the quantity index text, split on semicolons, commas, spaces, tabs and line breaks. It returns null when there are no tokens, when any token fails invariant-culture float parsing or is non-finite, or when the sum overflows to infinity. A single bad token therefore voids the quantity instead of being skipped. `Sha` is the lower-case hex SHA-256 of the UTF-8 text.

The result constructor reads `years[^1]` and `years[9]`. When the status is not `InRange`, the year rows are probably never filled, so those indexers would throw. I will read them with `LastOrDefault` and `ElementAtOrDefault(9)` and fall back to 0. An out-of-range or partial projection then still yields a summary. `year(int r)` gives a row's calendar year from `FormulaYear`.

Tests should cover several cases. A run with the NAIC RBC check off or no quantity index returns null. A quantity text with one unparseable token returns null, and mixed separators sum correctly. Candidates whose formula type differs from the configured one are excluded. A non-`InRange` status produces a summary with zero above-trend values instead of an exception. The constants and logged e3b value match what `TryConstants` reports for the selected pack. The log and result hashes should also be stable for identical input.